In the debug UI, shadow settings whose offset gives a negative arctangent show a negative angle instead of one in the 0–360 range. Separately, after the layers grid changes, a selected index equal to the item count is left past the end and never clamped. Both should show valid values.

The shadow conversion turns shadowOffset into an angle with atan(y / x) scaled to degrees, plus a distance from y / sin(atan). Since atan returns values in (−π/2, π/2), the angle comes out negative whenever y and x have opposite signs. Adding 360 when the angle is below zero keeps it in the 0–360 range while pointing the same way. The distance calculation does not use the angle, so it is unaffected. I could switch to atan2, but that would also change which quadrant gets picked and could flip the sign of dst. That is a bigger change than I want here.

For the layers grid, the clamp compares selectedIndex > GetNumItems(). Valid indices stop at GetNumItems() − 1, so an index equal to the count gets through unchanged. Changing the test to >= fixes that. An empty grid would still clamp to −1, and that probably needs a separate check. Tests should cover an offset with a negative ratio giving an angle in range, and a selection equal to the item count being clamped to the last item.